Several button and key handlers in the main window start async work and discard the returned task. This covers catalog play and restart, entering fullscreen, loading series playback context, and typed channel-number entry. If any of that work throws, the failure is silently lost. Nothing records it and nothing says which action failed, so playback or channel-switch problems reported by users can't be traced. I want every one of these fire-and-forget calls to have its failures observed and reported with a short label identifying the action, and to keep the current non-blocking behaviour.

Right now the handlers CatalogDetailPlay_Click, CatalogDetailRestart_Click and CatalogDetailFullscreen_Click each start a task with the discard pattern and then return. So do the series branch inside StartSelectedCatalogPlaybackAsync and the two channel-digit paths that call EnqueueChannelNumbersAsync. Because nothing awaits these tasks, any exception lands on an unobserved task and disappears. The UI handlers can't simply become async void and await, because an exception there would reach the dispatcher and could take the window down. The code also needs the handler to return at once, for example after setting e.Handled in the key path.

I'll route each of these through a shared helper, TaskObserver.Forget, which takes the task and a short tag such as "catalog-play", "catalog-restart", "series-context", "catalog-fullscreen" or "channel-number". I'm assuming the helper attaches a continuation that logs faults. Whether it already exists, and whether it treats OperationCanceledException as normal, still needs a look. That matters most for the series-context call, which passes _windowLifetimeCts.Token, so closing the window should produce a quiet cancellation and not an error log. Both channel-number paths share one tag because they feed the same queue. Wrapping each call site is better than putting try/catch inside every async method: it keeps the methods' own contracts unchanged for callers that do await them, and it keeps the reporting policy in one place.

Behaviour otherwise stays the same. The calls are still not awaited, ordering is unchanged, and the series branch still announces status synchronously right after starting the context load. A test should check that a faulted task passed to the helper is observed and logged with its tag, and that a canceled task does not raise an error. Other fire-and-forget call sites elsewhere in the project should probably be checked for the same pattern.